Squelch reporting is inverted. Outputs whose state is not Squelched, including OK and Na, come back as squelched. Outputs that really are squelched come back as not squelched. The current test only checks the analog METU outputs, so it misses this. Squelch flags need to match output state on every output module, including the 3350's telecom outputs.

Today SetOutputSquelch maps a Squelched state to eOnOff.Off and every other state, Na included, to eOnOff.On. Its own comment states the same backwards mapping. Every non-squelched output therefore reads as squelched. The fix is to make the mapping direct: Squelched gives On, and anything else gives Off. I am not adding special cases per state because the comment says Na follows the same rule as OK and Alarm. The single boolean check on eOutState.Squelched stays, with the comment corrected to match.

The existing test, AnalogOutputsAreSquelchedOnlyWhenTheirStateSaysSo, asserts Off for outputs 1 to 4 on Metu. I am widening it and renaming it to OutputsAreSquelchedOnlyWhenTheirStateSaysSo. The widened test switches the stub to eModuleFamily.TORVALIX3350 and calls RetrieveOutputState again. It then checks that Telu outputs 1 to 7 are each OK with squelch Off. This probably relies on the stub supporting a family switch, which I still need to check.